Code that reads `pts` on this table row treats it like a list of rewards. It asks for a count and for one reward's text by position. Today `pts` is a single JSON string of the whole list, so those reads get characters, not rewards. Callers that use it as a whole string still need the full list's JSON.

Right now `pts` returns `rewards` serialized with `Formatting.None`, or an empty string when `rewards` is null. A caller that indexes `pts[i]` or reads `pts.Length` therefore gets single characters and the string length, not reward entries. `reward` already gives a safe array: it is empty when `rewards` is null, otherwise a copy of the tokens. I could change `pts` to return that array. But then the callers that print or compare `pts` as a string would get the array type name. So I'll make `pts` return a small nested wrapper, `RewardTexts`, built over `reward`. Its `Length` is the reward count, its indexer gives one reward's compact JSON, and its `ToString` gives the whole list as a compact JSON array.

One edge case changes. With null `rewards`, `ToString` now gives "[]" instead of an empty string. Callers that check for empty probably need a look. Any caller that assigns `pts` to a `string` variable won't compile any more and has to call `ToString()`. A test should check, for a list of two rewards, that `Length` is 2, that each index gives that reward's JSON, that `ToString` matches the old compact output, and what happens when `rewards` is null.